In SearchVideoPage, the method that searches the library by media type is named as if it computed row spans, and its helper is called RunVideoSearchAsync though all it does is append results. These misleading names make the search flow hard to follow. Names that describe what each step does are wanted.

Today ComputeRowSpansAsync queries NtHelper.Query_SearchVideo for one page of the given media types. It returns false and zero when the result code is not zero or the data is missing. Otherwise it enqueues ItemProcessing.RunVideoSearchAsync on the UI dispatcher and returns true with the total count. Nothing in it touches row spans. The enqueued method does not search either: it walks the result list and appends items to the page. I'm renaming the first method to SearchVideosByMediaTypeAsync and the second to AddSearchResultsAsync. The behaviour and signatures stay the same.

The state-machine code in this file calls the search method twice. One call is the media load with types 2 and 3, the other is the "others" load with type 1. Both calls need the new name and keep the same arguments. I still need to check the rest of the project for other callers of either old name. No test should change, because behaviour is identical. Building the project is enough to confirm that every reference resolves.